The device connection misbehaves around shutdown and write errors. A write that throws is silently ignored, so the write loop keeps going as if the write had completed. Clearing the pending write queue on close can race with code that is queueing writes. Writes should fail cleanly, and close should leave a consistent, empty queue.

Close sets mWriteThread to null, then calls mWriteQueued.Reset() and mWriteQueue.Clear() without holding a lock. The queue is probably filled elsewhere under mQueueLock, so clearing it unlocked can interleave with an enqueue. That can leave an item in the queue with the event reset, or the event set over an empty queue. I'll take mQueueLock around both calls so the reset and the clear happen together. I still need to check that every producer and the write loop use that same lock. In the write loop, the catch block is empty. An exception leaves the loop running, and the failed write is treated like a completed one.

The read path already stops on failure, so a failed write should stop the same way. It sets mCancelIo = true and returns, so it is not reported as a completed write. Another option is to retry or just log the error, but a failed port write usually means the connection is gone. A test should check that a thrown write ends the loop with mCancelIo set and no completion reported. It should also check that after Close, the queue is empty and the event is reset.